A clan boss fight does not yet launch as a real battle. The boss's invoker should start with the boss's remaining life rather than the content's default health, so the fight can damage the boss. The result then has to flow back into the clan quest's progress.

Today AddPlayer puts each player's invoker at its base, sets up its summoner and powerup components, and places a tower in each lane. The invoker's health always comes from the content, so there is no way to start a boss at its current life, for example 3000. I'll give AddPlayer an optional invokerHealth. When it is above 0 it overrides LivingComponent.health after creation. Zero, the default, keeps the content value, so existing callers are unaffected. The alternatives would be a separate boss unit type or a post-creation patch in GameManager. A default parameter keeps the simulation the single place that builds invokers.

The player config needs a health field, where 0 means the content value. GameManager passes config.health through. FightLauncher has to actually load the battle scene, and "BossFight" needs registering. A test should assert that the enemy invoker starts at 3000, surrender after some frames, and check that the server's boss health and the player's contribution match the damage dealt.